The splitter-direction enum sits in the shared layouts namespace next to the layout types. This forces a `Layout` alias in the graphics control to resolve an ambiguity. The enum should belong to the view splitter type itself, and existing cursor behaviour over splitters must stay the same.

Today the control's cursor logic switches on the hit object. For a `ViewSplitter` it compares `SplitterType` against a top-level `ViewSplitterType.Horizontal` and picks `SizeNS` for horizontal and `SizeWE` otherwise. The file also carries `using Layout = SpinFire.Graphics.Layouts.Layout;`, probably to disambiguate `Layout` against another type pulled in by the other usings. I plan to nest the enum inside `ViewSplitter`, which is done in another file. Here the comparison then has to name `ViewSplitter.ViewSplitterType.Horizontal`. The mapping stays identical, horizontal to `SizeNS` and everything else to `SizeWE`.

I also want to drop the `Layout` alias. Whether `Layout` still resolves unambiguously without it depends on what the other changed files do, so I need to check that every use of `Layout` in this file still compiles. I also need to find every other reference to the old top-level enum across the project, because each one has to move to the nested name. A test should pin down that hovering a horizontal splitter yields `SizeNS` and a vertical one yields `SizeWE`.